The payments business class in Calmevia.NSIIR.Business does not build the way its neighbours do. Its unit-of-work field and constructor parameter use a bare name that does not resolve to the unit-of-work class. It needs to accept and store the same unit-of-work type the other business classes use, so callers can share one instance.

PagosNSIRBLL stores a `UnitOfWork` in `uoW` and takes one in its constructor, then passes it to `ParametricasBLL`. Inside the `Calmevia.NSIIR.Business` namespace, the bare `UnitOfWork` probably binds to a `UnitOfWork` namespace rather than the class. Other business classes already create instances with `new UnitOfWork.UnitOfWork()`, which supports that reading. So the field and parameter are either typed wrongly or fail to compile. I'll qualify both as `UnitOfWork.UnitOfWork`. That matches what `ParametricaPlantillaActasyDocumentosVerificacionBLL` is getting and what `TipoActaTipoDocumentoActaBLL`'s new constructor takes.

I prefer this over a using alias or a type rename, because it is local and consistent with the sibling classes. The constructor signature changes in spelling only, so callers passing a real unit-of-work instance should be unaffected. I still need to check that `ParametricasBLL`'s constructor expects the same qualified type. I also need to check that no other class in this namespace still uses the bare name. The main check is that the project builds. A small test should confirm that a PagosNSIRBLL built with one `UnitOfWork.UnitOfWork` instance works without errors.